Several of the quest window tint assignments end with a doubled semicolon. They compile, but each one leaves a stray empty statement, and it looks like a copy-paste slip. Please clean these up so the tint code reads consistently with the rest of the file. The colours, icons and boss flags that each quest type and bonus combination gets must stay exactly as they are.

Right now the quest setup reads `type` and `bonus` from `lib_q` and tints `img_window` with `w.newColor`, keeping the current alpha. The assignments for the 255,252,152 tint (type 0, 1 or 4 with bonus 1), the 255,118,229 tint (bonus 3), the 52,91,144 tint (bonus 4) and the red `Color c` for type 5 with bonus 0 all end in `;;`. C# treats the second semicolon as an empty statement, so nothing goes wrong at runtime. It is just noise that a reader might take for a missing expression, and some analyzers flag it.

The fix is to drop the extra semicolon on those four lines and leave everything else alone. That includes the uneven indentation around the type 5 block. Reindenting the whole method would hide this small cleanup inside a big whitespace change. None of the doubled semicolons sits directly after an `if` condition, so removing them cannot pull any statement in or out of a conditional body. The `obs_icon` activation, the `setPower` call and the `boss` flags run as they do now. Nothing else needs to change. A test is hardly needed beyond checking that it compiles and that a bonus 3 quest still shows the pink tint and `obs_icon[0]`.